In the scene-building code, the collider arrays for the cluster bomb and the dude are each written out element by element, one hard-coded index per Rigidbody. If a piece or body part is added or removed, that list can silently fall out of sync and miss a collider. The collider arrays should always line up with their Rigidbody arrays, whatever their length, without changing how the scenes behave.

Right now `cluster.colToActivate` lists `pieces[0]` through `pieces[3]` by hand, each calling `GetComponent<Collider>()`. `controller.dudeCols` does the same for `controller.dudeParts[0]` through `[2]`. Both are pure one-to-one mappings over an array that was just built a line or two earlier. The trouble is that the index lists duplicate the array lengths. Adding a fifth piece to `pieces` would leave its collider out of `colToActivate`. Removing one would throw an index-out-of-range error while the scene is being built.

I'll derive each collider array by projecting the source array with LINQ `Select(...).ToArray()`. That needs a `using System.Linq` at the top of the file. A plain for loop over a preallocated array would also work, but here it would cost several lines per site for no gain. These are one-time setup calls, not per-frame code, so the allocation doesn't matter. Order and length are preserved, so each collider still sits at the same index as its Rigidbody. If a part has no Collider, the array gets a null in that slot, exactly as before.

Nothing else in the file needs to change. A test should build both scenes and check that `colToActivate` has the same length and element-wise order as `rbToActivate`, and that `dudeCols` matches `dudeParts` the same way.